The modifier type converter in the report designer fails when it serializes a ModifierValue into designer code. A modifier chosen in the property grid does not persist as a constructor call, so the setting is lost or mis-generated. The "Public"/"Private" text parsing also depends on the current culture's casing. Both need fixing so modifiers round-trip reliably.

When converting to InstanceDescriptor, the converter currently checks whether `val` is a string. It then looks up a ModifierValue constructor that takes a string. The object being serialized here is a ModifierValue, not text, so that branch probably never matches and no constructor call comes out. The value being described is numeric: ConvertFrom maps "PUBLIC" to 0, with unrecognised text falling through to 4. So I'll test for ModifierValue, cast its `Value` to short, and ask for the constructor that takes a short. Whether that constructor exists and whether `Value` casts cleanly to short still needs checking in ModifierValue. If no such constructor is found, the existing null check on `cInfo` still guards the branch.

Separately, `ToUpper()` uses the current culture. Under Turkish casing, "private" does not uppercase to "PRIVATE", though it would still land on 4 through the fall-through. `ToUpperInvariant` makes the case-insensitive match deterministic. Tests should pin two things. Each modifier value should produce an InstanceDescriptor with the matching short argument. Parsing should give the same result under a Turkish culture.